Several string keys in FTConst are used all over the codebase under meaningless names such as _f3ff7_, _f3fff_, _f4003_ and _f4007_. At each call site a reader cannot tell which key is the object-id reference suffix, which is the terminal strip designation attribute, which is the cable bundle designation attribute and which is the potential target. This makes the terminal, cable and potential resolution code hard to review and easy to get wrong. These keys should have descriptive names that say what they mean. Behaviour must not change: the same string values must still be stored and looked up.

In this file the reference-resolution code builds a lookup key by appending FTConst._f3ff7_ to a designation and then calls references.GetValue with it. The terminal pass reads and writes the strip attribute through _f3fff_. The cable pass reads and writes the bundle attribute through _f4003_ and also pre-marks it in used_attributes so the cleanup never deletes it. The potential lookup calls _f3519_ with _f4007_. The logic is sound. The only problem is that nothing at these sites says which key is which, and the surrounding Croatian comments ("postavi atribut tb") don't help much either.

The cause is simply the constant names. Other files use the same keys. One builds cross-page references with _f3ff7_ and slices on its length. Another writes the terminal and strip attributes and groups potentials with _f4007_. So the meaning can only be recovered by tracing each call back to how it is used. From that usage I can name them. _f3ff7_ becomes DotObjectID, the separator suffix that component references are registered with. _f3fff_ becomes TerminalStripDesignation, _f4003_ becomes CableBundleDesignation and _f4007_ becomes PotentialTarget. In the other files the same treatment gives _f3ffd_ → TerminalDesignation and _f3ffe_ → DotTerminalDesignation, plus the DKI attribute keys.

I rename the constants themselves rather than adding aliases next to the old names. Aliases would leave two spellings for one key and let new code keep using the opaque one. Adding comments at call sites instead would scatter the explanation in many places. A rename in FTConst plus updating every reference is mechanical, and the compiler catches anything I miss. Values stay untouched. That matters because these strings are persisted as attribute names and embedded in reference keys like the Substring logic that relies on DotObjectID.Length. Changing a value would break existing projects and the separator parsing.

Beyond this file, the FTConst declarations need the renames. So do the terminal-label code, the cross-page reference builder and resolver, and the DKI attribute list. The doc comments in the resolver that mention _f3ff7_ by name should be updated too, so they don't point at a name that no longer exists. Other FTConst members I haven't identified yet, like _f3fd1_, probably stay as they are for now rather than getting guessed names. Anything reached by reflection or by string name would not be caught by the compiler, so that still needs a look.

Since behaviour is meant to be identical, a test should pin down the string values. Each renamed constant must equal the value it had before. A round trip through BuildCrossPageReference and the resolver should still find the same connector. Setting the terminal strip and cable bundle attributes on a component should produce the same attribute keys as before. A cleanup pass should still keep the cable bundle attribute.